The compact action parser in `Model.Logic` carries misspelled or misleading local and parameter names. `stricted` holds the input with spaces removed. `splited` holds the split pieces. In `TryParseAction` a parameter named `actionString` holds an operator token such as "+=", which is easy to mix up with the `actionString` argument of `ParseFromCompactString`, where it is the whole action text. These names slow down anyone reading or changing the parsing code. They should be corrected so the code says what it does, and parsing behavior must stay exactly the same.

`ParseFromCompactString` removes every space from its input into a local called `stricted`. It then tries the operators in a fixed order: "+=", "-=", "++", "--", "*=", "/=", and finally "=". Each attempt goes to `TryParseAction`. That method checks `Contains` on the operator, splits on every occurrence, and takes piece 0 as the item and piece 1 as the value. The value is left empty if there is no second piece. It builds an `Action` only when there are at least two pieces. The code is correct; the problem is the naming. `stricted` really means "stripped". `splited` is just the parts. The parameter `actionString` inside `TryParseAction` is the operator, and it has the same name as the caller's whole input string, which invites confusion.

I'll rename these to `stripped`, `parts` and `operatorString`. This is a pure rename. The operator order, the split options (`StringSplitOptions.None`) and the length checks must stay exactly as they are. I'm not going to restructure the parsing, for example by making it a table-driven loop over operators. That would change more than naming, and the ordering matters: "=" has to be tried last, or it would match inside "+=". Both changed methods are static, and the helper is private, so renaming the helper's parameter has no effect on callers. The public `ParseFromCompactString` keeps its signature, so `ActionList` needs no change here. While I'm at it, I'll fix the same kind of naming in nearby code: `Delimeter` in `ActionList`, and the misnamed stack in `PushBracketsToStack`.

Tests should confirm that behavior has not changed. Examples: "a += 1" gives an add action with item "a" and value "1"; "x++" gives an inc action with an empty value; "a+=1+=2" gives value "1"; and a string with no operator returns null.